Two bugs in the character effects. First, stuns on different characters interfere with each other. If the goblin is stunned and the player is stunned shortly after, the goblin's stun can expire without releasing it, so it stays unable to move. Each character's stuns should be tracked on their own. Second, removing an effect by name, or by its template id, can hit a slot that has already finished and miss the copy that is still running. Removal should always stop the running effect.

Stuns use a ticket scheme. Each stun takes the next value of stunMasReciente, and when it expires it clears pararMovimiento only if it still holds the latest ticket. The point is that an early, short stun cannot release a character who has since been stunned again. But stunMasReciente is static, so every CharEffects instance shares one counter. A stun on the player therefore takes a newer ticket than a stun already running on the goblin. When the goblin's stun ends, its ticket is no longer the latest and pararMovimiento stays true. The ticket check itself is sound; only the scope is wrong. I will make the field an instance field and update the doc comment. I don't see a need for per-target bookkeeping or a shared dictionary, because the counter only ever matters within one character.

Both EliminarEfecto overloads pick the first non-null slot whose name matches. A finished effect probably leaves its slot non-null with activado false. If so, the loop can reach that stale slot first, stop its finished hilo and break, leaving the live effect untouched. Adding an activado check to both conditions makes the loop skip dead slots. The doc comments should say "first running slot". The BasicEffect caveat in the comment still applies.

A test should stun the goblin, stun the player one second later, then wait until past the goblin's stun and assert the goblin's pararMovimiento is false. Under the shared counter, this fails.